In the polar menu's button setup, the result of adding the ClickButton components to the return, garage and go buttons is cast to ClickButton, though it is already that type. Other UI scripts are getting the same cleanup. The redundant casts should go, with behaviour left exactly as it is.

PolarUI's setup loop checks each child transform's lowercased name against RETURN_GROUND, GARAGE_GROUND and GO_GROUND. For each match it calls AddComponent<ClickButton>() and casts the result with "as ClickButton". It then sets the sign to POLAR_RETURN, POLAR_GARAGE or POLAR_GO and passes the button to commonButtonSet. The generic AddComponent already returns a ClickButton, so the "as" does nothing. It also suggests the call might return something else or null, which it doesn't. It is leftover noise, probably from the non-generic overload.

I'm only dropping the cast. The fields, the sign values, the name matching and the commonButtonSet calls stay as they are. RateUI, RewardWindowUI and PolarGuanQiaCT get the same edit so the UI scripts read alike. No test is needed beyond checking that the project still compiles and the three polar buttons still respond with their signs.